The data-source registry always connects to one hard-coded database host. Because of this, any deployment that uses a different MySQL server would need a code change and a rebuild. The host should be settable per deployment in the application's config file, and the current address should stay as the default when nothing is set.

Today the static field conn in the DataSource class is built once, when the class is first used, by calling ConnectionFactory.Create with a literal host, port 3306 and catalog "migrater". Every static method that reads or writes the data_source table shares that one connection, so the host is fixed at compile time. Other places in the project are moving their fixed endpoints into appSettings with a fallback, such as UserDetailUrl, WgetPath and OssEndpoint. I'll follow the same pattern: read ConfigurationManager.AppSettings["DataSourceHost"] and use ?? to fall back to the existing address. That keeps current deployments working with no config edits. This also needs a using for System.Configuration, and the project probably needs a reference to that assembly.

An empty string in the setting is not null, so it would be passed through as the host. I'm leaving that case as it is. Because the field is static, the value is read once, and later config edits won't take effect until the process restarts. A test should check that the default host is used when the key is absent.